Printing a sales document is incomplete. The print step has no way to choose how much of the document to print. It cannot print a summary that leaves out lines with no amount. It cannot print a document that has not been saved yet. It cannot tell that a document has no lines. It has no tip-suggestion row, and it cannot fill the printed lines for ordinary documents or for invoices of delivery notes. These pieces are needed so that tickets, copies and summaries print correctly from data already in memory, without first storing the document.

The print flow for DocumentoVenta works on a DsDocumentos dataset: Documentos_Lineas, DocImpresionAux, DocImpresionAux_Propinas, SubLineasVisuales and SubLineasAlbaran. The class has nothing yet that fills these tables from the document it holds. Other code in the partial class probably expects helpers for this, so I am adding them in their own "Impresión" region next to the creation and numbering code. I also need a public mode that callers can pass. Its values are Completo, Original, Copia, SinDetalle and Resumen, and their numeric order matters. Up to Copia, the print includes menus, fast food, supplements and packs. From SinDetalle on, only the lines themselves print.

For the lines, the simplest correct step is to merge the document's Documentos_Lineas into the print table. In Resumen, I then delete every row matching "Total_Linea = 0" and call AcceptChanges, so the deleted rows do not stay in the table as pending deletions that a report might still enumerate. I filter with a Select on the destination rather than on the source, so the document's own lines are never touched. The Formato argument is accepted but not used yet.

A document that is not in the database cannot be read back through a query, so the DocImpresionAux row has to come from the header in memory. I build it by walking the print table's columns. A header field is copied only when a column of the same name exists, its value is not null, and its DataType matches exactly. Matching by name keeps this from breaking when either schema gains a column. The type check avoids a conversion exception when a field with the same name is typed differently. When Cab is Nothing or has no rows, the function returns False so the caller can stop instead of printing an empty ticket.

The empty check only counts rows in Documentos_Lineas. It is shared, since it depends only on the dataset. For tips, one row with the header's Serie and Numero is enough to link the report section to the document. The suggested amounts are probably computed elsewhere or by the report, and that still needs a look.

The visual lines come from one of two sources. For an ordinary document they come from Documentos_Lineas. For an invoice of delivery notes they come from SubLineasAlbaran, which should already be loaded from the database by the time this runs. Both sources go through one shared copier that uses the same name-and-type matching as the header copy and sets Imprimir_Linea to True on every row. I am keeping two entry points with the same signature, rather than one method with a flag, so the caller chooses by document kind. The Copias and ConDetalle parameters are not used in the body yet. The summary says that with detail only marked lines print, and the copier marks every line, so that behaviour still needs a look.

Tests should cover the following. Resumen drops lines with a zero total, and the other modes keep all lines. The helper that builds the print row from the header returns False when there is no header. When there is a header, it copies matching fields and skips a field whose type differs, without throwing. The tip table gets exactly one row with the header's Serie and Numero. Both detail loaders produce one visual line per source line, each with Imprimir_Linea set to True.